The goods-code keyboard wizard callback is named HandIt13, and its parameter is called yesOrno. Neither name says what the method does. It should get a descriptive name so readers can follow the input flow, and its behaviour must stay exactly the same.

Today the key handler for tbGoodsCode checks the InputMethod "Enable" setting. If it is on, it calls TradeOperate.ShowKeyboardWizardT and passes HandIt13 as the callback. When the callback's flag is true, it copies Database.QuoteStock.ProdCode into the text box. The name HandIt13 and the flag yesOrno are opaque. The doc comment already explains what the method is for. The same kind of cleanup is happening elsewhere in the project: arg1/arg2, a/e and num/text are becoming message, table and isSuccess/errMsg.

I'll rename the method to OnGoodsCodeKeyboardResult and the flag to confirmed. Then I'll update the single delegate reference in the ShowKeyboardWizardT call. The body and the doc comment stay as they are. Behaviour does not change. I still need to search the project for any other reference to HandIt13, such as XAML or reflection, before I rename it. A test should show that a confirmed result fills tbGoodsCode with ProdCode and that an unconfirmed result leaves the text unchanged.